Opening the floating help window sometimes crashes with a null reference error. This happens when no control has focus, or when the focused control or its parent has no help tag. Help should open from the tag that is present, and otherwise do nothing instead of throwing.

The help handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag with no check that ActiveControl exists, so the outer test throws when nothing is focused. Inside, any control with a non-empty Name goes straight to Tag.ToString(). That fails when the control itself has no tag and only its parent is tagged. The else-if calls Parent.Tag.ToString() even when Parent.Tag is null. This can be reached when the control has a tag and an empty name but its parent has none.

I am adding a null check on ActiveControl ahead of the existing condition. The first branch now also requires the control's own Tag to be non-null. That way a named control without a tag falls through to its parent's tag, which matches the outer condition's intent. In the else-if I use Convert.ToString, which turns a null tag into an empty string, so the comparison no longer throws.

Tests should cover three cases: no active control, a named but untagged control inside a tagged parent, and an unnamed tagged control inside an untagged parent.